Several test suites each read the game's shared log directly to answer the same two questions: which server answers of a given message class arrived, and whether anything threw since a given point. Each suite has its own private copy, with its own locking and its own string patterns such as "S -> C: " plus the name plus a space, or "[Exception]". The copies can drift apart and are easy to get subtly wrong. I want all suites to ask the test harness these questions in one shared way, so the meaning of "received" and "threw" is defined once.

Right now this file checks for exceptions by locking `_m_start.log`, skipping to `from`, and asserting that no line contains "[Exception]". The mail test also folds the "礼品表不存在" check into that same predicate. The recharge test counts GetServerInfoRes answers with `log.FindAll` on the "S -> C: " prefix, and it does not take the lock. Other suites repeat the same idea as `_answers`, `_received` and `_noException`. The cause is that the harness has no query for either question, so every suite writes its own.

I'm using `_m_start.received(name)` and `_m_start.thrownSince(from)` on the harness in place of these, and I'm dropping the per-suite helpers. `received` has to return a list, not a count. Callers use `.Count`, and the city suite's `_received(_mes, _uid)` also calls `.Exists` on the lines. I'm keeping the "礼品表不存在" check local. It is this test's own concern, not a general exception check, so it stays as a log scan under the lock. Only the "[Exception]" part moves to `thrownSince`.

Edge cases: the shared query should keep the trailing space in the pattern, so one message name cannot match a longer name that starts with it. It should take the lock itself, which fixes the unlocked `FindAll` in the recharge test. It should also honour the `from` offset exactly as `Skip(from)` did.

What else needs work: the harness methods themselves, and every other suite that still has a private copy. I still need to check that the ranking assertion that matched on `PlayerName` is rewritten rather than lost.

A test should pin down that `received` counts only server-to-client lines for exactly that name. It should also show that `thrownSince` ignores exceptions logged before `from` and catches ones logged after.